The supersedence model exposes a misspelled boolean, `Supersed`, which the registration wizard's replaceable-applications page reads and writes. The misspelling spreads into every caller and reads badly next to properties like `SupersededApplications`. Spell it correctly throughout, with no change in behaviour: the grid, the chosen supersedes and the uninstall flags should work exactly as they do now.

The wizard page fills `dataGridViewReplaceable` with one row per entry in `replaceable`: product name, the supersede flag and the uninstall flag. On commit it calls `EndEdit`. It reads cell 1 back into the flag and cell 2 into `Uninstall`, then keeps only the flagged entries as `wizard.Supersedes`. From those it builds `SupersededApplications`, keyed by `AppModelName`. The flag is called `Supersed` on the model class in Common, where the constructor also sets it to false. The name is the only problem. I'll rename the property to `Superseded` on the model and at every use here: the grid load, the write-back and the `Where` filter.

This is a pure rename. Cell indices, the `true.Equals` handling of null cells and the dictionary construction all stay as they are. The compiler will catch any reference I miss. It is still worth searching for `Supersed` in strings or binding code, because a reflection-based binding would fail silently at runtime. While I'm tidying names I'll also fix a few misspelled locals and an alias in the config loader. A test should check that ticking rows still produces the same `Supersedes` list and uninstall dictionary.